The firmware INI reader has no test for values that are longer than the buffers it reads into. A very long Info value, or section names whose total exceeds the name buffer, should come back cut to a fixed size, and that behaviour should be locked down so it cannot silently change.

VERSION_UPGRADE_INI reads the upgrade INI through Get_Info and Get_File_Name. Judging from the expected results, Info probably goes into a 256-character buffer, which leaves 255 characters after the terminator. The section-name list probably goes into a small byte buffer that holds NUL-separated names. No existing test covers input larger than those buffers. If someone changes a buffer size or the read call, truncation or overrun could go unnoticed.

I'm adding one test that writes an Info value of 300 'x' characters plus two long section names. It asserts that Get_Info returns exactly 255 of them. It also asserts that the ASCII decoding of Get_File_Name equals the first name, a NUL, the partial "FIRMWARE_", and then two NULs. This pins both the cut point and the double-NUL ending. The expected byte string records current behaviour, so I still need to check it against the buffer size the class actually uses. No production code changes.